When a test helper that starts a client fails partway through setup, for example when registration fails or the status never reaches "Ready!", the started client is never closed. It keeps running and can disturb later tests. A failed setup should leave nothing running behind it.

Today NewUser calls Users.StartClient, then Users.RegisterUser, then asserts that "StatusArea.Text" reaches "Ready!" before returning the session. The caller only gets the session to dispose once NewUser returns. If RegisterUser throws or the Assert.True fails, the exception leaves the function and the ClientSession is simply dropped. Its process probably stays alive and may hold files or the user folder that later tests expect to be free. VaultSteps.Start and SyncTests.SyncingClient have the same start-then-set-up shape.

I could put a Try/Catch in each helper that disposes the client and rethrows. Instead I want one method on ClientSession, Prepare, that runs the setup lambda against the session, returns it on success, and disposes it if the lambda throws. That keeps the three helpers uniform. The original exception must still reach xUnit, so disposing must not hide it; Prepare's handling of that still needs a look. A useful test is a setup that deliberately fails, checking that no client process is left running afterwards.